On the supplier evaluation module (MODULE.GYSCPWithGCXX), the 资质文件 page's 增加资质文件 button does not do what the page is built for. It should ask for a file and add a qualification row named after that file, with the file attached. Today the user gets no file prompt, so no files are collected at the evaluation stage. Files added this way must survive saving and reopening. Once a passed evaluation is in force, 加入名录 must carry them, with their contents, into the new unit's qualifications in the cooperative unit directory.

The bill grid detail template wires its 增加 action, acAdd, to the grid's default add by letting the action execute its target. A page that derives from GEPSBillGridDetailFrame and overrides OnAdd probably expects that override to run when the user presses add. GEPSGYSCP_QYZZDetailFrame is such a page: its add should open a file dialog and create a record whose MC is the file name without extension. Nothing in the template routes acAdd to OnAdd. The button therefore bypasses the page's own logic, and the qualification files never get picked or attached.

I want to fix this once in the template, not in each page. In the template's setup, next to where the detail toolbar's command links are built, I check whether the concrete type's parameterless OnAdd is declared somewhere other than GEPSBillGridDetailFrame. If it is, I turn off AutoExecuteTarget on acAdd and hook Executing to call OnAdd. Going through reflection on GetType().GetMethod("OnAdd", Type.EmptyTypes) means a page that overrides nothing keeps the old default path untouched. I could patch the qualification page alone to subscribe to acAdd itself, but then every other page that overrides OnAdd would stay broken in the same way. The override is the contract the template should honour.

One edge case is a page that already attaches its own Executing handler to acAdd. Adding mine as well would run both and add twice, so I guard on !acAdd.HasExecutingHandler. That check only sees handlers attached before this setup point. A page that subscribes later would still collide, and I should look over the existing subclasses for that. I also need to confirm that setting AutoExecuteTarget to false is right in every case where OnAdd is overridden. Such an override probably does its own adding, though it may call base.OnAdd to fall back on the default.

The test has to press the real action, not call OnAdd directly. Otherwise it would not catch the wiring gap. That means answering a modal OpenFileDialog during a blocking Execute. Under Mono the dialog is a Form whose non-public "owner" field points to the OpenFileDialog. A helper on Application.Idle finds modal forms, sets FileName from a queue, and sets FileDialog's private disable_form_closed_event. It then sets the form's DialogResult to OK, so the dialog closes as if Open were pressed. The handler is unhooked in a finally block so it cannot leak into other tests. This relies on Mono internals, and the field names may need a check if the runtime changes.

The test then pins down the full chain. Two files, 营业执照.pdf and 资质证书.pdf, are written under FRoot. acAdd runs twice, and the detail dataset must hold exactly those two names without extensions. After Save and a Restart, the page still has two rows. acFlowNext moves the bill on. The unit's PJZT is set to HZDW_PDZT_HG (pass), so acJRML, found among the GSPAction components owned by the frame, must be enabled. Running it must bring up a message containing 加入名录成功, which MsgBox.Hook captures.

Finally, after another restart, the test opens MODULE.HZDWWithXYHZF and reads HZDW_ZZ for the unit with BM 'G201'. Both names must be there. Loading the first copy's file through GEPSFileService must return the text "营业执照.pdf", which proves the file content was copied and not just the name.